GPCManager carries small bits of clutter. Two places copy currentPlacement into a throwaway local only to register the resource-ready callback on it. IsReady casts both sides of an enum comparison to int. Behaviour is fine, but the noise makes the readiness and callback logic harder to read and review. Tidy it with no change in behaviour.

In both the cache-loading path and the later placement path, the code assigns currentPlacement to a local willReadyPlacement, then calls SetResourceReadyCallback on that local before imageDownloader.LoadResources(currentPlacement). The local is a plain reference copy that nothing else uses, so calling the method directly on currentPlacement registers the callback on the same object. The lambda captures only del and its own placement parameter, not the local, so dropping the local does not change what the callback closes over. I keep del as a snapshot of gpcdelegate so the callback still uses the delegate that was set when it was registered. IsReady compares (int)state against (int)SDK_STATE.READY_CACHE. C# enums support relational operators directly on their underlying values, so comparing state >= SDK_STATE.READY_CACHE gives the same result.

The related cleanups in the tracker, display and placement code are the same kind of change. A test should check that IsReady is false below READY_CACHE and true at or above it, and that PlacementReady still fires with the loaded placement.